When the hero pushes an enemy south, through a box or directly, the enemy plays the wrong move clip. A north-facing enemy pushed south slides away from where it faces, yet it plays its forward move, so it looks as if it walks backwards into the push. Pushed enemies should play the clip that matches their real motion relative to their facing. A south push should look like the reverse of a north push. We also want a test level that pins this down, so the visual does not drift again.

In `UnityLineOfSightEnemy.GetAnimationInfo`, one branch of the push-direction switch hands back the facing-relative clip unchanged. North gives `MoveForward`, South gives `MoveBackward`, East gives `MoveRight`, West gives `MoveLeft`. The doc comment says North and South pushes both work this way. That cannot be right for both. A push north and a push south move the enemy in opposite directions, so they cannot share one facing-to-clip mapping. For the south push the clip has to be the reverse of the north one. I will mirror the four facings in that branch so North gives `MoveBackward`, South gives `MoveForward`, East gives `MoveLeft` and West gives `MoveRight`. I will also rewrite the comment to say a south push takes the reverse clip. The east/west rotation branches I leave alone.

To cover this I need a level where a push reaches an enemy from above. The grid I have in mind puts the hero in the top row and a box under it. Below the box sits an enemy facing north, written as `E0N`, and the only token allowed is Forward=-1. Typing `Backward` should send the hero south. The hero then pushes the box, and the box pushes the enemy south. I will add this as the fifth entry in `Levels`. That means the dark forest box test, which opens the "box beside the right edge" level, moves from index 5 to 6. I will update the `Levels` summary comment to match.

The new test opens level 5, clicks the hero tutorial, types `Backward` and waits. It then finds the enemy's child `Animator`. It should check two things together: `MoveBackward` is set and `MoveForward` is not. Asserting only one bool could hide a case where both flags are on. It also checks that `StandIn.Exceptions` is empty, like the other tests do.